GetNoteMapper reads the model row from T_RP_ReportDataModel with the fixed ModelGuid and ModelID=0, but it also picks up rows that have been soft-deleted. A deleted model can then feed the control and default-value mappings, so deleted rows must be ignored.

GetNoteMapper builds a query against T_RP_ReportDataModel filtered only by the fixed ModelGuid and ModelID=0, runs it through SQLObbeVik.QueryTableWithArrayByte, and returns null when nothing comes back. The table evidently has an IsDel soft-delete flag, and the query ignores it. So if a model row has been marked deleted, or a deleted copy sits beside a live one, dtGet may include it. The mapping tuple is then built from stale data instead of returning null or using the active row.

The smallest correct fix is to add IsDel=0 to the WHERE clause. Filtering in SQL means nothing downstream has to change. Rows with IsDel set to something other than 0 are excluded, and if every row is deleted, dtGet has no rows and the method returns null through the existing check. I should still check whether IsDel can be NULL for older rows, because those would also drop out. A test should confirm that a row with IsDel=1 is ignored, that a live row is still returned, and that null comes back when only deleted rows exist.